Several cloud settings are not what gets drawn. If I type a pitch or depth that fails the range check, the box goes back to the stored value, but the cloud is still drawn with the rejected number. Reset to the original conditions only half works: the current row keeps its old pitch and depth until I pick it again, and a reset on a later start can fail. A folder saved with another row selected also starts out inconsistent. The drawn cloud and the saved selection should always match the row and values shown on screen.

When Enter is pressed in the pitch box, the typed text goes into AppState.ScaleX before 数値範囲チエック1 runs, and the check only decides whether it becomes the row's preset. On 入力文字ＮＧ the box text is put back from PathData.FloatPoints(SelectedIndex).X, but ScaleX keeps the rejected value, so drawing uses it. Depth works the same way: an accepted value is stored as Y, and a rejected one only refreshes the text while ScaleY stays wrong. I could keep ScaleX untouched until the check passes, but the check probably reads ScaleX, so the simplest consistent fix is to restore ScaleX and ScaleY from the preset in the two NG branches.

Reset deletes the current conditions file and copies 雲の条件（原本）.dat to 雲の条件.dat, then calls 入力枠色初期化 and 雲の条件吸い上げ. That reloads the table, but the active ScaleX/ScaleY still come from the row as it was before, so I also call 選択段の条件取得 afterwards so the selected row's values are re-read. The target name also differs in case from 雲の条件.DAT, the name the data is otherwise used under. On a case-sensitive file system, the copy probably leaves a stray lower-case file behind. The next reset's CopyFile would then hit an existing destination, and the DAT file would not be restored. I will write the copy to 雲の条件.DAT. Whether fh雲の条件 points at that same name still needs a look.

At startup 仮設定対象パス設定 checks Row3Radio, but AppState.DepthCells is probably left at whatever the saved settings held, for example when the radio does not raise its change handler. Then a folder saved with 選択段=5 draws with row 5 and saves 選択段=5 again. I will set DepthCells to 3 right after checking the radio, before 雲の初期化定義ファイル復元処理, so the restored state starts from row 3.

Tests should pin down three things. First, a rejected pitch or depth on row 5 is drawn with the stored pitch 8 and depth 3.2. Second, a reset on a second start, after the DAT file was edited, draws row 3's original values and leaves the file equal to the original. Third, a folder saved with row 5 selected and a changed row-5 pitch still draws row 3 and saves 選択段=3.